The constant in TcpDriver that means "accept every TLS version" includes TLS 1.3 as a bare cast of the number 12288, with only a comment saying what it is. That is hard to read and easy to get wrong. It should name TLS 1.3 directly, like the other versions it lists, and still accept the same set of protocols.

Today allowAllTLSProtocolVersions is built by OR-ing SslProtocols.Tls, Tls11 and Tls12 with (SslProtocols)12288. A trailing comment is the only thing that tells a reader the number means TLS 1.3. The cast was probably used because the enum member was not available on an older framework target. If the project now builds against a framework that defines SslProtocols.Tls13, the magic number adds nothing and hides intent. Using the named member keeps the flag set the same only if Tls13 has the value 12288, so I want to confirm that against the framework the project actually targets.

The other choice would be to give the literal its own named constant. That would still duplicate a value the framework already defines. Nothing else in the driver should need to change, because callers only see the combined value. It is worth checking that every build target exposes Tls13 so the constant still compiles. A small test should pin that allowAllTLSProtocolVersions contains Tls, Tls11, Tls12 and Tls13, so any drift in the flag set shows up.